The printed statistics boxes take their positions from constants named after on-screen controls: the "maximum" row uses the y of a remote-general graph-print button, and the channel-2 column uses the x of a permitted-minimum graph label. Print layout therefore depends on where unrelated form controls sit. If someone moves that button or label, the printed report shifts and the rows and columns stop lining up. The statistics printout should keep its fixed row and column grid whatever happens to the form layout, and should look exactly the same as it does today.

Every statistics method here (Print_Statistics, Print_Statistics02, the three-channel box, and the Statistics1 variant) draws a label column at TopX + 5 and value columns at some of +90, +180 and a third offset. The rows sit at TopY + 20 plus 34, a first offset, 68, 85 and 102. Most of these are literals. Two are not. The "最大値" row and every Maximum value use TopYbuttonRemoteGeneralGraphPrint. The channel-2 column, which holds the sensor-kind heading and all the Statistics[2] or Statistics1[2] values, uses TopXlabelGraphPermittedMin. Judging by the names, both are coordinates of form controls and have nothing to do with a printed report.

The problem is the coupling. The existing comment already says the row offsets must match across all four methods. One of those offsets is tied to a button's position, so editing the form designer would quietly move a single row of the printout. The comment then lists that constant next to 68, 85 and 102, and the docstrings describe the channel-2 column as sitting "at offset TopXlabelGraphPermittedMin". I read that as a sign these constants probably hold 51 and 270 now, which fits the 17-pixel row pitch and the 90-pixel column pitch. Before I commit to this I still need to confirm their actual values. If either one differs, the output changes, and I want the output to stay identical.

I considered adding a properly named print-layout constant such as a max-row offset or a channel-2 column. That doesn't fit the code around it: rows 68, 85, 102 and columns 90 and 180 are bare literals wherever they appear. Putting 51 and 270 in as literals makes the grid read consistently, and the existing "same in every method" comment stays accurate once it lists (51, 68, 85, 102). I will update both docstrings that name the channel-2 offset so they say 270. PrintStatOffsetY for the total-count row is a separate question, and I am leaving it alone.

Other print code leans on form constants in the same way, so I will fix it at the same time. The channel-info table that draws Sensor2's kind, DisplayMax, DisplayMin and PermittedMax uses TopXlabelGraphPermittedMin for its third column, and that becomes 270. The page routines call Print_Statistics and Print_Statistics1 at a y of TopXlabelSearchDateAbnormalEnd, which becomes 330. The six-panel page places the middle channel-info row at TopXlabelRemoteGeneralLotNumber, which becomes 720. The second column of compact panels uses TopYpanelSensorCondition for its x, which becomes 435. The comment there explains that alignment using those form-derived names, so it should go. I should search the whole project for any other print path that still reads these form constants.

One edge case to watch is the Statistics1 method. It calls Calculate_Stat(2) but reads Statistics1[2], and the earlier page routine fills those values through Calculate_Stat1. That oddity is separate from this layout work and I won't change it here. The ordering comments that require Calculate_Stat(2) before the Statistics[2] reads stay as they are. The form controls themselves are untouched, so the on-screen layout doesn't change.

For testing, I would render each statistics box and the one-page and six-panel reports to a bitmap-backed Graphics object, using fixed sample statistics. Then I would compare the images, or the recorded DrawString coordinates, against output captured before the change. They should match pixel for pixel. A second check should move the named form controls and confirm that the printed coordinates don't change. That pins down the decoupling I'm after.